Station assignments are lost when a world is saved and loaded. A creature that is assigned to a bed or any other station comes back unassigned after a load. Sleeping counts drop to zero, and slots that were filled are empty again. The station manager already keeps the authoritative assignment registry, but it does not take part in world serialization. Saving should record which creature holds which slot at each station, and loading should put them back in the same slots. Corrupt or mismatched save data should fail loudly rather than leave stations half-restored.

Today LORRIVEXStationManager is a plain MonoBehaviour. It keeps handle-keyed registries such as assignmentsByHandle and sleepingCountsByFaction, and answers questions like IsSleeping and GetSleepingInstanceCount. None of this state goes through the world serializer, so after a load the stations and counts start empty. The fix is to make the manager an IWorldSerializationParticipant and register a section under its own id, with save and load coroutines that take a MemoryStream and return an IEnumerator in the same shape other participants probably use.

Order matters. Assignments refer to creature handles, so the instances must exist before stations restore them. I register at WorldSerializationOrder.LORRIVEXInstances + 20 so this section runs after the instance section. Stations have no saved identity of their own. They are world objects found through World.box3DManager.GetStations, so I identify each one by its Position and match on load within a small squared distance (1e-6). The other choice would be a new persistent station id, but that would mean touching every station source. Position is stable for placed stations, and I can probably rely on that for now.

For each station I write its position, the number of assignments, and for each assignment the handle's stableIndex and the slot index. A magic tag 'S','T','A' from the shared Tools helpers comes first so a misaligned stream is caught early. I write stableIndex directly, so it goes out as a ushort and is read back with ReadUInt16. The reader must match the field type exactly.

Loading is in two phases on purpose. First I read the whole section into a list, checking each part as I go. An unmatched position, a negative count, or a count above station.SlotCount throws InvalidDataException. Trailing bytes after the last station also throw. Only after parsing succeeds do I call ClearAssignmentsForRestore on every station and then RestoreAssignment for each saved entry, throwing if any of them is refused. This keeps a corrupt file from wiping the live assignments. A refused restore after clearing can still leave things partial, but the world load fails loudly in that case. ClearAssignmentsForRestore, RestoreAssignment, GetSlotAssignments and the SlotAssignment struct are needed on LORRIVEXStation. RestoreAssignment has to update the manager's registries and sleeping counts the same way a normal arrival does. I still need to check that it goes through the same path. If box3DManager is null, the station list stays empty. Save then writes zero stations, and load rejects any section that names a station.

In the tuple construction, the handle's stableIndex is read before the slot index. C# evaluates arguments left to right, so this matches the write order.

Tests should do a round trip. Assign children to the bed, save, disturb the state, load, and check that TryGetSlotIndex returns the same slots, that AssignedCount matches, and that GetSleepingInstanceCount is restored. They should also cover rejection: a section whose position has no matching station, a count larger than SlotCount, and appended garbage should each throw, and in the parse-failure cases the existing assignments should be left as they were.